The upgrader swallows failures in the screen-time table step: the exception is printed to the console, but the run is still treated as clean. The opened SQLite connection is also never released. A failed upgrade should be reported as an error, and the database handle should always be freed, even when the step throws.

Right now the ScreenTime step opens a SQLiteConnection and commits the nine screen rows in one transaction. The catch only writes "ERROR:" plus the exception to the console. Nothing marks the run as failed, so the caller carries on as if all went well. The connection is opened and never disposed, and an exception midway leaves it open.

I'll wrap the connection in a using block alongside the transaction so it is disposed on both the success path and the failure path. This matches the other upgrade steps that get the same treatment in place of a trailing Close(). A bare Close() would be skipped when an exception is thrown. In the catch I'll set _errorFound so the run is flagged, and keep the existing console message. The exception still isn't rethrown, so the caller continues. I probably need to check how _errorFound is read at the end of the run. A test should force a failing insert and confirm that _errorFound ends up true and that the database file isn't left locked.